In TryCopyFileInDestination, the local variable holding the destination path is named tempFile. The copy is not temporary, though: it is the file placed in the session folder and returned to the caller. Rename the variable so readers are not misled about its lifetime or purpose. Behaviour must not change.

TryCopyFileInDestination combines the destination folder with the source file's name. If a file with that name already exists there, it shows the "FileAlreadyExists" notification and returns an empty path. Otherwise it copies the source there with File.Copy and returns the new path. The variable carrying that path is called tempFile. That suggests something throwaway, but the comments say it is the copy in the session folder, and the caller presumably builds a document from it. I'll rename it to copyPath. That says what it is: the target path of the copy.

This is a purely local rename inside one method, so no other code has to change. The existence check, the early return, the exception that File.Copy raises for a missing or unreadable source, and the returned value all stay the same. No new test is needed. Any existing import tests covering the duplicate-name case and a normal copy should still pass unchanged.